When a synchronization message arrives from a remote profile that does not match any player in the session, the handler dereferences a null player and crashes. Such messages should be tolerated: skip the per-player updates instead of throwing, so the session keeps running.

Inside the message handler, GetPlayer(remoteProfile) can apparently return null, for example when the remote profile has left or is not yet registered. The code then calls otherPlayer.RandomHelperFactory.SetIncrementingSeed(seed) right away. It also calls players.IndexOf(otherPlayer) to index into inProgressSettings.Seeds, and writes otherPlayer.Stats in the stat loop. Any of these throws, or, in the IndexOf case, probably yields -1 and an out-of-range write. I could return early from the handler. But it sits deep in nested lambdas, and code after this block (scoreIndex handling, other profiles) probably still needs to run, so an early exit is risky without a closer look. Instead I guard each of the three uses with an otherPlayer != null check, and fold that check into the loop condition.

The scoreIndex advancement, if any, still needs to be checked to confirm that skipping the loop does not misalign later scores. A test should feed a message for an unknown profile and assert that there is no exception and no seed or stat change. It should also confirm that a known profile still gets its seed, its Seeds slot and its stats set.